In the game menu's objectives tab, once the tab has been opened while the player has no side quests, the secondary objectives button stays disabled and the primary button keeps navigation turned off for good. When side quests show up later, the player still can't reach them. Reopening the tab should reflect whether side quests currently exist.

Today OnTabEnable builds secondaryObjectives from the player's side quests. When the list is empty, it sets SecondaryObjectivesSelectable.interactable to false and replaces PrimaryObjectivesSelectable.navigation with a Navigation whose mode is None. Nothing ever undoes that. Navigation is a struct, so the original setup from the editor is overwritten and lost. Every later OnTabEnable leaves the tab in the "no side quests" state even after side quests are added.

My fix is to capture the primary button's navigation in a nullable field the first time the tab is enabled, before anything can change it. Then, when side quests exist, I set the secondary button interactable again and restore the saved navigation. I considered rebuilding an explicit Navigation toward the secondary button in code. I'd rather not, because that would duplicate editor wiring I can't be sure of. A test should open the tab with no side quests, add one, and reopen it. It should check that the secondary button is interactable and the primary's navigation matches its initial value.